Several spots in GameManager are harder to read than they need to be, and the code does nothing about it. When the clocks are rebuilt from move history, each side's timer is set by a roundabout "add the value minus the running total" expression, which needs a comment to explain. The message handler casts literal case labels to byte for no reason. It also keeps a local result or flag that is never needed. I want these simplified so the code says what it means, with no change in behaviour.

When the clocks are rebuilt from Game.MoveHistory, the loop currently does whiteTimer += (int)TimeStamp.TotalSeconds - whiteTimer, and the same for blackTimer. Algebraically that is plain assignment: each side's clock ends up as the timestamp of that side's latest move, not a sum. The existing comment already says as much and spends its words explaining the trick. I'll write a direct assignment and cut the comment down to the intent. The int cast and the White/else branching stay as they are, so the resulting timer values are identical, including when a side has no moves and keeps its starting value.

In the data-received handler, the switch on data[0] uses labels written as (byte)(0) and (byte)(1). The constants 0 and 1 convert implicitly to byte, so plain case 0 and case 1 compile to the same thing. The avatar case stores LoadImage's result in loadImageOK only to test it on the next line, so I'll put the call straight into the if. Further down, the move-application branch declares isMove, sets it to true before break, and as far as this block goes never reads it. I'll remove both the declaration and the assignment. I should check that nothing later in the method reads isMove, because removing it would then fail to compile. The comment about the first legal move reaching the target square being the one played still holds.

This is part of a wider tidy-up that also drops redundant casts and a stray semicolon in other scripts. No test should see any difference. What is worth pinning down is that resuming a game with interleaved white and black moves still gives each timer its side's last TimeStamp in whole seconds.